Passwords get no length check when a user is created or the administrator's details are updated. The user name is already rejected above 30 bytes, but a password can be any length, even though it is stored in 30 bytes. Over-long passwords should be refused with a clear error rather than stored.

The user-creation method already throws "user name is longer than 30 bytes!" when System.Text.Encoding.Default.GetByteCount(name) exceeds 30. The password gets no such check. UpdateAdministratorInfo copies newAdminInfo.PassWord straight into AdministratorInfomation with no check at all. Since the password field is stored as 30 bytes, a longer value would probably be cut off or break serialization. I'll copy the name check's pattern in both places: the same Default encoding byte count, the same strict > 30 comparison, and a plain Exception saying "password is longer than 30 bytes!". In the update method, the check has to run before any field is assigned, so a rejected update leaves the administrator record unchanged.

The dialog's btn_ok_Click also needs a password byte-count check, its own message box, and a revised comment. That way users see a friendly prompt instead of the exception. Tests should cover a password of exactly 30 bytes (accepted) and 31 bytes (rejected), and should use multibyte characters, because bytes, not characters, are what count. A null PassWord on update is probably worth a look too.